The window-ID enum has an inconsistent naming scheme. The same bottom window is referenced as BOTTOM, EWINDOW_BOTTOM and EWINDOW_ID_BOTTOM, so call sites no longer agree with the enum. Every lookup of the event, bottom and other windows needs to use one consistent member name per window so the project builds and stays readable.

In the event window, CEventWindow hides itself during a guide through HideWindow(EWINDOW_ID.EVENT). On close it fetches the bottom bar with GetActiveWindow<CBottomWindow>(EWINDOW_ID.BOTTOM) to refresh the attendance button. Other classes refer to the same bottom window as EWINDOW_BOTTOM or EWINDOW_ID_BOTTOM. The enum is moving to members named after the window class, such as EventWindow and BottomWindow, so the old names stop compiling. I want a plain rename to the new names. I'd rather not keep the old spellings as aliases, because they are what let three spellings of one window build up.

In this file I only swap EVENT for EventWindow and BOTTOM for BottomWindow. The guide check, the null check on the bottom window and the UpdateAttendBtnState call stay as they are. The same rename has to land everywhere else: the attendance manager, the quick item icon, the guide window, the transform manager, CHero, and probably more. A full build is the real check here. It should also be confirmed that each new member maps to the window it replaces, so that lookups like the bottom bar refresh still find it.